The registration utility keeps the plugin's file name in a static field whose name is misspelled as "gdAssemby". The typo makes the code harder to read and to search, and it looks careless in a small tool that others maintain. The field name should be spelled correctly everywhere it is used, with no change to behavior.

The `PluginRegistration` class holds the plugin file name "gdJeniuSPlugin.dll" in a private static string called `gdAssemby`, which is missing an "l". It feeds the arguments given to regasm.exe in two places. Registration passes the name followed by " /codebase", and `unregister` passes "/unregister " followed by the name. Because the field is private to the class, I only need to rename the declaration and these two uses. No public surface changes, so nothing outside the class should break. I'll still search the project for the old spelling to be sure, in case a comment or script mentions it.

The string value and the argument order stay exactly as they are, so the command lines passed to regasm, and so its behavior, do not change. That includes resolving the relative assembly path against the working directory and polling until the process exits. A rename needs no new test. The real check is that the project compiles with no leftover reference to `gdAssemby`, and that registering and unregistering still produce the same regasm command lines.